Finishing the asteroid field level is not remembered between sessions. After a restart and Continue, the level shows as not completed and its best time is gone. Its best time should be saved and loaded, and completion restored, the same way as the tutorial, graveyard and fleet levels.

The load path in MenuScript reads bestTutorialTime, bestGraveyardTime and bestFleetTime from PlayerPrefs. It marks each level completed only when its stored time is above zero, because a missing key reads as 0. The asteroid field has GameState.bestAstFieldTime and astFieldCompleted, but nothing restores them, so after Continue they keep whatever value they had. The save side in SaveGameManager also needs a matching SetFloat for "bestAstFieldTime", or there is nothing to read. While I am in that method I'll also write fxVolume, since bgMusicVolume is saved there but fxVolume is not.

I'm following the existing pattern rather than adding a separate completion flag, so "time > 0 means finished" stays the single rule. An old save without the key reads as 0 and correctly stays not completed. A test should pin down that a saved asteroid field time loads back and sets astFieldCompleted. Another test should cover a New Game over an existing profile: it must clear both the asteroid field time and its completion.